GUI edit paths pass a mix of InputSource values (UserInterface, KeyboardEdit, User, Gui) when they process column edits or check read-only state, even though each of them is an ordinary user edit. The budget change dialog should report its edits through the one value the rest of the GUI is moving to. Then business objects treat every interactive edit the same way, whatever dialog it comes from.

Today the budget total-cost editing code calls PreProcessDataColumnEvent with InputSource.UserInterface so the value can be preprocessed before scaling the cost indices. Then it calls BudgetChangeDetailFactory.ProcessDataColumnEvent, again with InputSource.UserInterface. It does this both for a single detail and, when detail is null, for all business objects in the record controller. Other dialogs use KeyboardEdit, User or Gui for the same kind of edit. Rules keyed on the input source can therefore behave differently depending only on which dialog sent the change. The wider effort moves these to InputSource.Normal, and this file has to follow so all three calls agree.

I keep the call shapes, the undo push guarded by the null check on request, and the cancelRequested flag exactly as they are. Only the enum member changes. The older members probably go away elsewhere, so any leftover references here would fail to compile. A test should check that a scaled total-cost edit still produces an undoable request, and that preprocessing under Normal adjusts the value just as it did before.